The cancellation callbacks in ProbeAll, Classifier.Run and CopyWithProgress are all called "verify". That name suggests a validation step rather than a "should I continue?" check, so readers misread what returning false does. The parameters, their doc comments and the test comments should be renamed to say what the callback actually means.

Right now ProbeAll takes a Func<bool> called verify and breaks out of the loop before a file once it returns false. Run takes a verify too. It wraps it, together with _cancel, into a local keepGoing delegate and checks it before each file. CopyWithProgress also calls a verify and throws OperationCanceledException before each chunk. Every one of these is a continuation predicate, yet "verify" reads like a check on the data. That is the confusion.

In ProbeAll and CopyWithProgress I'm renaming the parameter to keepGoing. Run's parameter gets keepRunning, because Run already has a local keepGoing that wraps it, and giving both the same name would shadow or clash. Run's comments and conditions that mention verify need updating as well, including the Chinese comment about the cancel button. The test comments also mention verify, so those change too. This is purely a rename with no behavior change. Callers pass the argument by position, though any named-argument call sites probably still need a look. The existing tests should keep passing as they are.